The code that builds the GUI scenes repeats the same notice-window assembly in several places: a "Text_Warning" label, a "Button_OK" below it, then the GUI layer. The warning windows and the trade notices each spell this out by hand. That makes them easy to let drift apart. They should share one construction, and each notice should keep the button script and handler it already uses.

Right now Warning builds a Window, adds the Text_Warning label and a Warning_Confirm Button_OK calling "ExitWarning" at (0, -60), and sets the GUI layer. The prefab-based variant does the same on an Asset placed at GuiSpot. The trade notice in the other file repeats it too, with a CloseButton and a variable exit method. So the only real differences are the root object, the button script type and the method name. I'll pull out one generic helper, constrained to MonoBehaviour, that takes the prepared root, the text and the method, and returns the root. The callers keep their own root setup: Window(path), the asset and its position, or the trade z-offset of -15.

I'm not going further and folding Window or positioning into the helper. The roots come from different sources, so keeping that out keeps the helper honest. The trade notice has to call the new helper, which means it must be reachable from there, probably through the same partial class. A test should check that each notice still ends up with Text_Warning holding the text, and with Button_OK at (0, -60) invoking the same script and method as before. It should also check that the whole tree is on the GUI layer.